The test project has several copies of the same helpers: the socket frame reader and the screen-parsing helpers. FrameworkTests and BattleTests each hold their own copy of the frame reader, and NetworkTests has one too. Each fix or format change would have to be made in every copy. Each helper should exist once and be shared, and all tests should behave as before.

FrameworkTests has its own private ReadFrame and ReadExactly. ReadFrame reads an 8-byte header: a big-endian payload length, then a big-endian message number, then that many payload bytes. ReadExactly loops until the count is filled and fails with "connection ended inside a frame" if a read returns zero. BattleTests has an identical pair, and NetworkTests holds the same ReadFrame too. The copies can drift apart. The guide test here only needs to read one C2S_GUIDE_DONE frame and check its payload.

I could move the helpers to a new shared helper class. But NetworkTests is the natural owner: its comment already documents the frame format. So I make its ReadFrame internal and call NetworkTests.ReadFrame here and in BattleTests, then delete the local copies. ReadExactly can stay private in NetworkTests, because only ReadFrame uses it. BattleJobTests and FightTests have the same kind of duplication in Screen and Number, so those move to GameRun alongside this. No new test is needed. The existing guide and boss tests still decode real frames, and they confirm the shared reader behaves as the copies did.